The material node's conversion of the byte colour channels and the opacity percentage into 0..1 values is cluttered with redundant casts, which makes the arithmetic harder to read. It should read cleanly while still producing the same values, such as 255 to 1.0 and 50 to 0.5.

Right now the node fills baseColor by dividing each of BaseColor.R, G and B by (float)255.0f. That cast does nothing, because 255.0f is already a float literal. It also sets opacity by dividing Opacity by (float)100. Neither cast adds meaning, so I want to drop them and leave plain 255.0f in the colour channels and plain 100 for the opacity. This is a readability cleanup, and the results must stay the same. The comments about 128 becoming roughly 0.502 and 50 becoming 0.5 still describe the intent.

The colour half is risk-free because the float literal keeps that division in floating point. The opacity half is not automatically safe. Dropping the cast is harmless only if Opacity is itself a floating-point property. If it is an integer, Opacity / 100 becomes integer division and 50 would yield 0, so I need to check its declared type before relying on this. A test should pin down that 255 maps to 1.0, 128 to about 0.502, and an Opacity of 50 to 0.5. It should also confirm that BGroup.pg is still added to groups.